A few main-menu tests check weaker things than they should. The corrupted-save test counts every "Unexpected type in save data: Intruder" log line since the test began, not just those from opening the menu. The scene-switch test reopens the menu partway through. The single-race leaderboard test fills the board's arrays by hand after opening. The tests should check real menu behaviour, including leaderboard data saved and loaded from disk.

In the intruder test I only care about what opening the menu logs. Host.Log.Count counts every matching line since the test started, so anything logged earlier could make the expected 2 pass or fail for the wrong reason. I'll take the log count just before Open() and count matches only with Skip over the older entries. In the scene test, the steps after exitButton load lvl_freeride2 through a fresh buttonClick and then call Open() again only to press motomp. I can press motomp on the ui I already have, check the motomp scene, and then do the buttonClick to lvl_freeride2, so nothing gets reopened.

The leaderboard test writes leaderBoardTxt and leaderBoardSureTxt on the live signIn after the menu is built, so the read-back path never runs. I'll open a menu first, fill entries 20 to 29 and the time at 20, call SaveLiderBoard, and then call Host.Reset with persistentDataPath, which probably resets everything except the saved files. The real menu then has to load those entries before the leaderboard asserts. liderboardText also needs to become public, probably so the save path or the test side can reach the type. One thing still needs checking: that SaveLiderBoard writes to the folder that Reset keeps.